The AI has two move-choice bugs. After repeating one move too many times, it is told to find a different move but can still end up with the old one. In random mode it never picks the last available move. Both make its play predictable.

When nbConsecutiveIdenticalMove reaches nbMaxConsecutiveIdenticalMove, the code removes bestMove from splittedMoves[0], resets the counter and bestMoveScore, and calls ComputeBestMove again. But bestMove itself still points at the move that was just removed. If the new search does not overwrite it, probably because no remaining move is accepted, the AI plays the repeated move anyway. I'll clear bestMove to null before the new search, but only when splittedMoves[0] still has moves. If the list is now empty, nulling it would leave the AI with no move at all, so keeping the old one is the better fallback. I still need to check that callers handle bestMove being null if ComputeBestMove somehow sets nothing.

The random branch calls randomizer.Next(moves.Count - 1). Next's upper bound is exclusive, so the last element can never be chosen. With a single move, Next(0) returns 0, which hides the problem. Passing moves.Count fixes this. A test should show that every index, including the last, can come up.